The code is full of casts that do nothing, such as converting to double right before dividing by a double literal. They add noise and may trigger redundant-cast warnings. Remove them throughout without changing any computed value, especially in the circle-drawing geometry.

In this circle loop, `initPoint` and `endPoint` take Cos and Sin of the angle in degrees converted to radians. Each angle term casts to double, as in `(double)i` and `(double)(i + step)`, before dividing by `180.0`. Dividing by the double literal already promotes the numerator, so the division is floating either way and the casts are redundant. For `(i + step)` the cast applies to the sum, not the operands, so dropping it does not change how the addition is done. The result stays bit-identical.

I keep the `(float)` casts on the Math results and on `radio`. Cos and Sin return double, and the Vector2 arithmetic probably needs float, so those casts matter. The same rule holds in the other files. Where a cast is the only thing making a division floating, as in `Width / (float)Height`, I keep one operand cast. Only the extra cast goes. A test should pin that `initPoint` and `endPoint` are unchanged for sample values of `i`, `step`, `radio` and `radio2`.